The build-team screen script is hard to read because its local and field names say nothing. The tap counter behind the manager-advice dialog is called `check`. The random increment in the loading coroutine is `num`. The loaded main-menu prefab sits in a throwaway `bb`. Whoever touches the dialog flow or the progress bar next has to work out what each name means. The names should describe what they hold, and the behaviour, the timing and the dialog sequence must stay exactly as they are today.

Right now the `check` field counts dialog taps. Start increments it, so the first hidemanager call sees 1, calls managerAdvices and bumps it again, and any later call hides `bg` and shows `buildButton`. Those two branches only come into play when `buildProgressBar.value` is below 1. At 1 or above, hidemanager instantiates the main menu instead. The existing summary comment already explains the counter, but the name `check` hides that meaning everywhere it is used. I'm renaming it to `dialogTaps` at every read and write: the Start increment, the increment in hidemanager, and the `== 1` and `> 1` comparisons. The comparison values and the order of the branches stay untouched.

In loadingProgress, `num` becomes `step`, because the comment above it already talks about each tick adding a random step between 0.001 and 0.04. The `bb` temporary only feeds Instantiate, so I'm inlining `Resources.Load("Menus/MainMenu")` into the call rather than inventing a name for it. That does the same load and the same instantiation. Renaming it to something like `mainMenuPrefab` would also work, but a one-use local adds nothing. I'm not converting the self-restarting coroutine into a loop, even though the code invites it. That would change the behaviour, and this pass is naming only.

Because `dialogTaps` is a private field, no other script can be reading `check` directly, though serialized data is worth a quick glance since the field isn't public. Similar renames are going into CcClass in the same pass. There is nothing new to test, but a quick manual run should confirm three things: the second advice appears on the first tap, the build button appears on the next, and the main menu loads once the bar fills.